The extract error tests include a case, "Temp-Ordner fehlt", that sets a missing temp folder and expects `ExtractXRechnung` to fail with error code 6. That expectation does not match how extraction behaves, so the case gives a false picture of the method's contract. The error tests should cover only failure paths extraction really has.

`ExtractErrors` is a theory driven by `InlineData` rows of a case name and an expected `ErrorCode`. For "Temp-Ordner fehlt" it points `Conv.TempPath` at a folder that does not exist. It then asserts that `ExtractXRechnung` returns false and reports code 6, and that no back.xml is written. Extraction probably reads the embedded XML straight from the PDF into the target path and never uses the temp folder. If so, this row asserts a failure that extraction has no reason to produce. I still need to confirm in `ConvertPDF` that extraction does not touch `TempPath`.

I would rather drop the row than make extraction check for a temp folder it does not need. Adding a check just to satisfy a test would make extraction fail for no real reason. Removing the row also means removing the `TempPath` assignment inside the test body, since no other case uses it. The remaining rows stay as they are: "Zielordner fehlt" still expects 7, and the zero-code cases still expect success. If the temp-folder error matters for creating PDFs, it belongs in a creation test. Whether such a test already exists still needs a look.